After deleting a row from a bound grid on Mono, such as a template in the interest-letter template form, the grid highlights one row while the bound header boxes and any detail grid show the row after it. Both should agree on the row the grid marks.

Today BoundRowCollection.Remove sends a bound row out through its BindingSource rather than through base.Remove, because Mono's own Rows.Remove either leaves the item in the list or drops a different one. That deletion works, but afterwards Mono leaves the BindingSource's Position one row past the row the grid has as CurrentRow. The text boxes bound to the source and any master-detail child follow Position, so they show the wrong record while the grid marks another. I'll keep the removal through the source. Then, if DataGridView.CurrentRow isn't null, I'll set source.Position to CurrentRow.Index, so the list follows the grid and not the other way round. Rewriting the structure as an early return for the unbound case keeps that path unchanged.

An empty grid after the delete has no CurrentRow, so I skip the reposition there. The test belongs at form level. It inserts three templates, selects "Alfa sablon", deletes it with the toolstrip's delete button and confirms the dialog. Then it asserts that both the grid's current row and the BindingSource's Current name read "Beta sablon". That needs the Yes/OK-answering helper, so I'm moving Confirming into the shared Forms helper and updating its existing callers to use it.